When merging a returned field project, a failure in one of the merge databases (for example, the server refusing the transaction) is only logged and swallowed. The merge looks successful, the project gets marked as merged, and the user is never told. Such a failure should fail the merge: the error should reach the caller so it can be shown, and the project should not be marked merged.

Today MergeProjectImp wraps the per-database loop in a try whose catch reverts the current transaction, if there is one, and logs. It does not rethrow. Because the catch sits outside the loop, the remaining databases are skipped and t_geoDbProject.Save() is skipped too. Execution then carries on past the finally, so the after-merge stored procedures run and the result message and project state still get written. That is why the project ends up marked merged. The fix is a plain `throw;` after the revert in that catch. The finally still closes t_geoDbProject, and everything after the try/finally is skipped. I'd rather rethrow than return a failed result, because the caller probably already displays exceptions. The edge case stays as it is: databases merged earlier in the loop have committed their own transactions and stay committed, and only the current one is rolled back.

I also need to update the doc comment and the two inline comments to match. Stored procedures now run only after a merge that did not throw, though still when individual rows fail. A test should use a database whose StartTransaction throws. It should assert that the same exception and message come out of MergeProject.Invoke and that project.IsMerged stays false.